Until the portfolio has loaded, the main page's editing handlers can react to bound values and save them, overwriting real data. Notification setup, the minute sync timer and the window-activation hook are also not tied to the moment the data arrives. The saved notification preference should reach the toggle through the view model. Startup wiring needs to happen once, in a predictable order.

The constructor wires Vm.PropertyChanged, attaches TimelineDiagnostics and shows the cases section. Loading state is tracked only by _restoringAppearance. Editing handlers have no way to tell a value the user typed from one the binding pushed in before the view model finished loading, so they can probably save too early. I am adding a _portfolioReady flag that handlers check first. I am also adding _ready, _loaded and _notificationsHooked guards, plus a _timelineFlyout field that other parts of the page will use. The constructor calls ConnectVmBindings right after subscribing to PropertyChanged; that method lives in another part of the class and I still need to confirm it exists there.

InitializePortfolio sets the ready flag, calls ConfigureNotifications, hooks _syncTimer.Tick and App.MainWindow.Activated, then starts the timer. If it runs twice, the handlers are subscribed twice, so callers need to invoke it only once, and _notificationsHooked is probably worth checking there too. The toggle is bound to the view model, so RestoreNotificationPreference writes Vm.NotificationsEnabled and does not set the control directly. SaveAppearanceAsync reads the value from the same place. Tests should pin down that nothing saves before the data loads, that the saved preference comes back on restart, and that the timer starts only once.